The fight logic has no shared, named values for a role's race, its camp, the buff categories used when checking buffs, or the config kind used when looking up buff configs. Restraint, buff checks and config lookups need these values pinned down so they stay consistent.

Several fight pieces depend on small closed sets of values. FightAI works with races that restrain one another. FightDps.RestrainList works with camps. FightUtils.IsConformBuff works with buff flags, and FightBase.GetSkillConfig takes a config kind as its second argument. Right now this file ends after a small data class and defines none of them. I'll add them beside the other shared types in HotUpdateScripts. I'll give RaceEnum and RaceCampType explicit values of 1, 2 and 3. Both follow a "each restrains the next" order, so the numbers carry meaning, and how the last one wraps to the first still needs checking in those callers.

For buff flags and the config kind, I won't repeat the raw numbers. Instead I'll alias the generated config: cfg.Game.BuffEffectType for GAIN and Control, and cfg.Game.SkillType.Buff, which is 3. That way they cannot drift from the tables. FightCfgType is a static class of int consts rather than an enum, probably because GetSkillConfig takes an int and other kinds may be plain numbers. The FlagType doc notes that values below 20 are BuffEffectType values, so any higher flags must stay at 20 or above. A test should pin the race and camp values, and check that each aliased value equals its config counterpart.